When a range of table cells is selected from right to left (the end cell below but to the left of the start cell), applying vertical alignment in the report generator does nothing to the cells in between. It should apply to the whole rectangular range whichever way it was selected horizontally.

The loop over _mainForm._fieldManager.TableSelected.Cells applies the vertical alignment to cells whose Row falls between startRow and endRow and whose Column is at least startColumn and at most endColumn. The comment admits this assumes the end cell is below and to the right of the start cell. If the user selects toward the left, startColumn is greater than endColumn, so no column can satisfy both bounds and nothing is formatted. The fix is to bound the column test by the smaller and the larger of the two columns, using Math.Min and Math.Max inside the condition.

I could swap startColumn and endColumn earlier, but they may be used elsewhere in the method, so normalizing inside the check is less risky. Rows stay as they are, since the end cell still lies below the start cell, and the comment changes to say so. A test should select from a top-right start to a bottom-left end and check that every cell in the rectangle gets the alignment. It should also check that a left-to-right selection and a single-column selection still work.